When a state controller switches to a new state by this path, the new state inherits the previous state's update speed rate instead of starting at normal speed. The state should begin at a rate of one, matching UpdateController, so a leftover slowdown or speedup never carries into it.

Right now this transition sets mb_fCurrentStateStartTime to the current time and zeroes mb_fCurrentStateProcessTime. It resets mb_fCurrentStateUpdateSpeed to Fix64.One but leaves mb_fCurrentStateUpdateSpeedRate alone. The existing comment even says so: the old state's rate stays until the new state sets its own. If the previous state was accelerating or decelerating, and the new state never touches the rate in StateStart, its speed drifts away from one from the first tick. That is inconsistent with UpdateController, which resets both values.

The simplest fix is to set mb_fCurrentStateUpdateSpeedRate to Fix64.One next to the speed reset, before _prepareStateRuntimeData and StateStart run. A state that wants a different rate can still set it in StateStart and will not be overridden. I also need to rewrite the comment so it describes the new behaviour. It is probably worth checking whether any state relied on inheriting the rate.

A test should leave a state with a non-one rate, switch to a state that never sets the rate, and assert that both speed and rate read one after StateStart. It should also check that a state which sets its own rate in StateStart keeps that rate.